The sync center does not recognise a business whose sync is already running. Unless a request is still queued, the overview does not show the business as syncing, and a manual retry is accepted instead of being refused with "Este negocio ya se está sincronizando." It should treat a business as active during every running phase the coordinator reports, and as idle once an attempt ends.

Today the overview decides `active` from `coordinator.IsQueued` or a `runtime?.Phase` of "preparing", "transferring" or "applying". The retry guard uses the same test. Those names probably do not match what the coordinator now reports while it works, which is "collecting", "registering" and "uploading". So once a request leaves the queue and starts running, neither check fires. The card looks idle and a second manual run can be started on top of the first. The fix is to check for the phase names the coordinator actually uses. I still need to confirm those names against the coordinator's `Set` calls. The same three-name test is copied in the desktop sync page's `IsSyncing` and the online page's `syncing` flag, and all of them have to change together. A shared predicate on the coordinator would stop this drift. For now I am keeping the existing inline pattern so this stays a rename.

Edge cases: the coordinator now sets "ready" in its `finally` when an attempt finishes, fails or is cancelled. "ready" is deliberately left out of the list, so a finished run stops counting as active. Whether any failure phase also needs excluding still needs a look. `blocked` (conflict, attention or a read issue) still overrides `active` in the overview. A test should check that a status of "uploading" marks the business active and makes the retry return the "already syncing" message. It should also check that "ready" and a null status do neither.